The job-file, object-spare and store-item converters no longer build against the current data model and import library. `ImportManager` is now ambiguous here. The minimum-additional number of a store item can be empty in the database. The owner of a job file or object spare should come from its general owner rather than a cast to the job or object. These converters also need to be creatable without arguments, as the other converters are. Edits to an existing store item from a package should be applied in the company (office) module, matching job types and partitions, not in the diary module.

Right now this file builds its converters only through constructors that take an export manager and package, or a package, import manager and import arguments. The owner's outer id is read by casting `entity.Job` or `entity.Object` to `PMS_ChangingEntity`. `NumberMinAdditionaly` is copied straight across. `ModifyFields` for store items applies a package's note, number and other fields only when `AppManager.CommonInfo.Module` is `TypeModule.Diary`. Several of these assumptions no longer hold.

First is the name `ImportManager`. The file imports both `DBServices.EI.Import` and `ImportExport.Managers.Import`, and the sibling converter files now add an alias that binds `ImportManager` to `DBServices.EI.Import.ImportManager`. That suggests the second namespace now has its own type with that name. I'll add the same alias here instead of qualifying every constructor parameter, so all the converter files stay uniform.

Second, the other converters, like `JobTypeToSerializeConverter` and the spare-order-item pair, now come with public parameterless constructors. Probably something creates converters by type before giving them a package. For these to fit, the generic base `ManagedByTwoWithParentFileEntityToSerializeConverter` needs a protected parameterless constructor, and each concrete class needs a public one. The file-to-serialize class gets one too. I should check that the other bases these classes derive from already have parameterless constructors, or the new ones won't compile. I also need to check that nothing those constructors skip is dereferenced before the package and managers are set. The spare-order-item import converter sets `UseChangeNotification` in both constructors. None of the classes here set anything in their constructor bodies, so empty bodies are enough.

Third, for the file owner and spare owner I'll use `entity.Owner.IDOuter`. The entity types probably expose a common `Owner` now, which is what the file and spare relations really point at. The cast to the job or object is brittle if the owner can be some other kind of entity. I should confirm that `Owner` is never null when `IdFileOwner` or `IdSpareOwner` is set, since the old cast had the same dereference risk. `NumberMinAdditionaly` on the entity is evidently nullable now, and the serializable field is not, so `GetValueOrDefault()` sends zero for an empty value. That loses the difference between "empty" and "zero" on the other side. It's acceptable while the serializable field stays non-nullable, but the import side should be checked for how it writes zero back.

Last is the module check. The enum member spelling is now `TypeModule.Company`, as the command converter's switch from `COMPANY` shows. Store items should follow job types and partitions, where only the office applies edits to existing records. So the condition moves from `Diary` to `Company`. The comment above it still says Diary and needs rewording so it doesn't contradict the code.

Tests should pin down the following. A job file and an object spare export the owner's outer id, whatever its concrete type. A store item with no minimum-additional number exports zero. Each converter can be built with no arguments. A modified store item arriving in the company module overwrites note and number, while in the diary module it keeps its current values.